When the custom control's border style is set to FixedSingle, drawing the selection border creates a Graphics object that is never released, and the setter draws the border twice. Repeated redraws slowly use up GDI handles. The border should draw once per call and free its graphics resources.

The control keeps its own _BorderStyle. When it is FixedSingle, the base BorderStyle is set to None and the border is drawn by hand with ControlPaint.DrawBorder in _ColorSelection. In the setter branch for that case, DisegnaBordo() is called, which already draws the border, and then the same ControlPaint.DrawBorder call follows inline. Both places pass this.CreateGraphics() straight into the call and never dispose it. Every border draw therefore leaks a Graphics object and its device context until the finalizer runs. Because the setter draws twice, it leaks twice as much.

I'll drop the duplicate draw from the setter so DisegnaBordo is the only path. Inside DisegnaBordo I'll wrap CreateGraphics in a using block so the Graphics is disposed right after drawing. Drawing in OnPaint with e.Graphics would be cleaner, but it would change when the border appears, so I'm keeping the current call sites. A test should check that setting FixedSingle still shows the border in _ColorSelection, and that repeated redraws don't grow the GDI object count.